The Bririvan level test covers entering ladder mode and then returning to normal play, but it never plays a ladder step. That leaves untested whether the risk game changes the winnings and whether the credits collected afterward reflect the ladder result instead of the original win.

Today the test presses "Left" once to enter ladder mode. It checks that `main.gameMode` is "ladder" and that `BririvanDandBScript.WinningDigits.Value` still equals `earnings`. It then presses "Start", runs `StandInPlayer` for 3 frames, and expects credits to be `Slotgame.defaultCredits + earnings`. Because no ladder move ever happens, the collected amount is always the base win. A bug where a ladder move updates the display but the collect step still pays the original amount would go unnoticed.

I'll add a second "Left" press while in ladder mode and read the value from `WinningDigits`. I'll assert that it matches `Slotgame.ladderRiskGame.CurrentResult.GetTotalWin()` and that it differs from `earnings`, so a step that silently does nothing fails the test. The credit expectation after "Start" then uses that ladder value. One possible edge case is a ladder step whose result happens to equal the starting win, which would break the not-equal check. It still needs a look at whether the risk game is deterministic in tests.